When a user's closing stock spans more than one currency or type, ValidateClosingStock produces wrong collapsed totals. The rows of type -2 and -1 are meant to be summed per dictionary item. Instead, the running sums carry over from one item into the next, so later currencies inherit earlier amounts. The method also throws when a fill or credit row has an empty TOTAL, instead of treating it as zero. Closing-stock validation needs correct per-currency totals and must not fail on blank totals.

ValidateClosingStock loops over every pair in CurrenciesStockByUser and merges each item's ItemAmounts into one table. While it does this it keeps running sums in _value and _value_u, which become the TOTAL of the collapsed type -2 and -1 rows. These accumulators are declared before the loop and never reset inside it. Each dictionary item is a single currency and type, so a second item starts its sum from wherever the previous one stopped, and its collapsed row is wrong. The fix is to zero both accumulators at the top of each iteration. I also want the summary comment to say the collapse happens per item.

Further down, where credits and fills are folded into the existing row, _new_total_m_f comes straight from Decimal.Parse on the TotalColumnName value of _row_con and _row_fil. If that cell is DBNull or empty, ToString() gives an empty string and Parse throws. The neighbouring code already guards _new_total_m_c with a check before parsing, so I handle the fill and credit side the same way: an empty string counts as 0. I keep this a narrow guard rather than switching to TryParse, because I don't want to hide genuinely malformed values.

To test this, build a dictionary with two currencies, each with type -2 and -1 rows. The collapsed TOTAL for the second currency should equal only its own positive totals. A separate case should have a fill or credit row with an empty TOTAL: it should be treated as zero and the method should not throw. A single-currency input should give the same totals as before.